When old process files are upgraded, reference tasks and reference subprocesses whose activity ids are not Guids never get linked to their targets, so those references are dropped on conversion. Non-Guid ids should be matched to the Guid they were assigned during conversion.

In the backward-compatibility conversion, the code looks for the ReferenceTask matching an activity by comparing btId.ToString() with activity.Id as a raw string. It does the same for subprocesses, comparing aSubProcessId.ToString() with activity.Id while also requiring aSubProcess to be a ReferenceSubProcess. When an old file carries a non-Guid activity id, that id was mapped to a fresh Guid during conversion. The string form of the new Guid can never equal the original text, so the link is silently skipped. Even a Guid id written in a different format, such as uppercase or with braces, probably fails the string match.

The fix is to resolve activity.Id through getId and compare Guids directly. That mapping is presumably what assigned the object ids in the first place, so it lines up with them. Both the task and the subprocess branches need this, and I still need to check whether other raw-string comparisons against activity.Id exist elsewhere in the file. A test should convert a file with a non-Guid activity id on a reference task and on a reference subprocess, and confirm each one links to its target.